Coordinates typed into the editor's coordinate box land in the wrong place. The box shows world values, but what is typed goes through the world conversion again instead of being turned back into the canvas's local coordinates. Typed world values need to map to the matching local position.

CorrectCoordinates splits the input on commas and reads up to three parts with Double.Parse under the invariant culture. It then calls crs.FromLocalToWorld on them and formats only x and y. Its summary also says the input is local. The box displays world coordinates, though. So a user who types what they see gets the world transform a second time, and the point ends up shifted by the CRS offset or rotation. The fix is to call crs.FromWorldToLocal instead and to rewrite the summary so it says the input is world values and the output is local.

The rest of the function stays the same. A missing z stays 0, parts past the third are ignored, a bad part still throws FormatException, and the output is still only x and y. The callers that feed the result to the canvas probably need a look to confirm they expect local values. A test should use a CRS with a nonzero offset, round-trip a local point through FromLocalToWorld and then through CorrectCoordinates, and check that the original x and y come back.